In the create-folder form, removing deployment types from the list does not update the Create button. If the user deletes every deployment type, Create stays enabled, so they can try to create the structure with no types at all. The button should stay enabled while at least one deployment type is listed and should turn off once the list becomes empty.

The delete-deployment handler in CreateFolderForm gathers the indices of the selected items in listViewDeploymentTypes. It orders them descending so the removals don't shift one another, removes them, and then moves focus back to buttonAddDeployment. It never re-runs the form's HandleControls, which is probably the method that decides whether buttonCreateFolders is enabled, since the add path and the text fields likely go through it. So after a delete the button keeps whatever state it had before. The fix is to call HandleControls right after the removal loop, before the focus change. I prefer this to toggling buttonCreateFolders directly in the handler, because it keeps the enable logic in one place with one set of rules.

The test should build the form from an empty config and show it. It fills the manufacturer, product name, product version and package version boxes so that only the list affects the result, and adds two items straight to the ListView. Deleting one item must leave Create enabled, which covers the partial-removal case. Deleting the last item must disable it. Adding items directly to the list skips the add handler, so the test relies only on the delete path calling HandleControls.